Writing a new number into a single row that sits inside an existing run of equal values corrupts the run-length storage. Rows after it that belonged to the old run pick up the new value. Writing the first row of a run leaves two entries with the same start row. Only the written row should change; every other row should keep its value.

Values holds runs as ValueIndex entries, each marking the row where a run starts; a run lasts until the next entry's RowIndex, or to SpatialLayer.ShapeCount for the last one. When the value written at CurrentRowIndex differs from the current run (or that run is null), the code inserts a new run starting at CurrentRowIndex right after CurrentICValueIndex. That new run then covers every later row the old run covered, so those rows silently change value. If the old run already starts at CurrentRowIndex, the insert produces two entries with the same start row.

Rather than rebuilding the list, I split locally. I compute where the old run ends, from the next entry or ShapeCount. If it ends after CurrentRowIndex + 1, I insert a run of the old number starting at CurrentRowIndex + 1. Then, when the old run starts exactly at CurrentRowIndex, I replace that entry in place and return. Otherwise I fall through to the existing insert. Doing the split first keeps start rows ascending. One thing still needs a look: the remainder copies its Number through a cast to VariableNumberValueIndex, which probably does not fit when the old run is null. Tests should cover several cases. Writing a middle row of a longer run should give three runs. Writing the first row should leave no duplicate start. Writing the last row should leave no trailing remainder.